The document class carries a few names that make it hard to read and maintain. The private method that applies per-type defaults is named like a constructor helper, so a reader cannot tell what it does without opening it. In the delete routine, a local holding the current user's type is misspelled. In both GetTable overloads, a local holding the optional customer-name column fragment has a name that says nothing about its purpose. These identifiers should get clear, descriptive names. The renames must not change behaviour in any way: not the defaults, not the delete permissions, not the generated SQL.

CDokument has three constructors and a Dok_typ setter, and each one calls a private method named CDokument_. That method's body starts with a comment on numbering: when RozRokMie is off, invoice-type documents are numbered by month; when it is on, they are numbered by year; receipts always have dok_nrmie set to false. So the method fills in per-type defaults. Its name looks like a leftover constructor helper and tells a reader nothing about that. There are also two poorly named locals. In Usun, the user's type is held in UserTybe, a misspelling. In both GetTable overloads, the optional "Uczen.Nazwisko AS dok_firma, " select fragment is held in napitin, a name that is unclear. The job is pure renaming. I want names that match how the rest of the class is written, which mixes Polish names with English idioms.

I'll rename CDokument_ to UstawDomyslne ("set defaults"). It sits alongside Polish method names such as Odczytaj and Usun, so it fits. I'll update all four call sites: the Dok_typ setter, the constructor taking only a type, the constructor taking a type and a CPrzydziel, and the constructor taking an id. The id constructor matters most for order. It calls the defaults method before Odczytaj, and Odczytaj then sets Dok_typ again, which reapplies defaults before the stored fields overwrite them. The comment in Odczytaj names the method explicitly, so its text must change with the rename or it will point at something that no longer exists. I'll leave the call order exactly as it is, because the comment says the Dok_typ assignment has to stay first.

In Usun, UserTybe becomes userType. That is camelCase like other locals here, such as selectCommand. The condition keeps the same shape. Non-admin users are blocked when the document is fiscalised or when its issue date, truncated by Helper.ToShortDateString, is not today. In that case they get the UserDelCancel message and the method returns false.

In both GetTable overloads, napitin becomes kolFirma, since it holds the column that yields dok_firma. In the DokumentTyp overload, the fragment is still added only when the type is not Paragon. In the CPrzydziel overload it is assigned unconditionally, as before. The odd indentation there is not worth touching in a rename pass. The concatenated SELECT text stays identical in both overloads.

I considered a wider cleanup, for example merging the two GetTable queries or restructuring how the defaults are reapplied through the Dok_typ setter. Both would change behaviour or risk it, and the goal here is readability with zero functional change. A private method and locals can be renamed safely inside the file. I should still search the project for any reflection or string references to CDokument_, though for a private method that is unlikely.

For tests, the useful checks are that behaviour is unchanged. Constructing CDokument with each DokumentTyp under both RozRokMie settings should give the same dok_nrmie values as before, with receipts giving false. A CDokument loaded by id should show stored values, not the type defaults. Usun should refuse a non-admin on a fiscalised document or one dated yesterday, and allow today's unfiscalised one. The GetTable overload for Paragon should produce a result without dok_firma, while other types and the CPrzydziel overload should include it.